The Startup form does not build against the rest of the program. Its code uses four more toolbar button items than the class declares. Other parts of the program need to reach the form's file box, its unit and property name and ID combo boxes, and its DotNetBar manager, but the form offers no way to get them. Startup should declare what it uses and expose those controls so the project compiles and the startup flow runs.

Startup declares its DotNetBar button items as Friend WithEvents fields, ending at TrigintaFiveButton, plus the Windows Forms ExtraButton. The rest of the form probably creates and wires ButtonItem6 through ButtonItem9, in InitializeComponent or in Handles clauses, so I declare those four the same way: Friend WithEvents, typed as DevComponents.DotNetBar.ButtonItem. Without WithEvents, any Handles clause on them would fail to compile. The combo boxes FormFileBox, UnitNameCombo, UnitIdCombo, PropertyNameCombo and PropertyIdCombo, and DotNetBarManager1, are already fields of this partial class. Callers elsewhere, probably the new helper forms and modules that come in alongside this, reach them through getter functions named after the controls.

I am adding small Friend functions that return each control rather than changing the fields' declarations. That leaves the designer-style fields untouched and gives callers read-only access with no way to replace the instance. Each getter simply returns the field. Called before the form has initialised, it returns Nothing, so callers must only use the getters once Startup has been constructed. A test should check that the project compiles, that each getter returns the same instance as its field after construction, and that clicking ButtonItem6 through ButtonItem9 raises the handlers the form attaches to them.